When a UI test times out waiting for something in the app, such as the home page after connecting, the failure says only that the condition was false. Nobody can tell what the app was actually showing or what the host logged, so flaky or real failures are hard to diagnose. A failed wait should report what it saw.

Today `WaitFor` polls the condition every 10 ms for up to ten seconds, swallowing exceptions from each look. It then asserts the condition once more with a bare `Assert.True(condition())`, so a failure carries no message. For a wait like `Home()`, which expects a `VariableListViewModel` on a `BaseNavigableContentPage` that has not disappeared, the useful facts are gone by the time the test fails: which page and which popups were up (a loading popup may still be covering it), and what the host wrote to its log.

I'll give `WaitFor` an optional `Func<string>` that is invoked at the final assert, whether or not it fails, and pass the result as the assert's message. Because it defaults to null and goes through `?.Invoke()`, existing callers stay as they are. A lambda keeps the cost out of the polling loop. I'll add an instance `Seen()` that describes the shown page and each popup via `Host.Describe` and appends the text of `host.log` in `DataDirectory`. `Home()` then passes `App.Seen`. One thing to check is that `Host.Describe`, and reading that log while the host may still be writing to it, hold up after a timeout. A test should make a wait fail on purpose and confirm that the message holds the page, the popups and the log.